The DIP patient management page does not build. Some of its import and edit code refers to a message card, a language helper, a patient-info view model and a list shape that the project does not have. The page should compile, with Import and Edit working through the paths it already has.

In this part of PatientDIPMgrFgmVM, the async void ImportPatient and the edit method that opens dlgEdit read like lambda bodies pulled out of their methods. They use captured names such as fgm, dialog and isImporting. They also call WdMessageCard, RenneZaLanguage and PatientDipInfoVM, which the project lacks, and they expect a list of a different shape. Nothing calls either method. The real import is ImportHisPatient and the real editor is DivergeManulImport. So I am fencing both methods in #if false with a comment naming the working paths. That is better than rewriting them against missing types or deleting them, because the code stays readable for reference.

Other parts of the class need the same care. The old OnEditCommand uses framework classes the project lacks, so I fence it too and point EditCommand at DivergeManulImport. The selection filter should use IsSelect. The editor's submit should validate and then hand the case to the page's save, which closes the editor once the save succeeds. The remaining cross-file import stub needs the same fence. A check should pin down a clean build, that the import command runs ImportHisPatient, and that the edit command opens DivergeManulImport.